Mode 1 transmission sends the whole send buffer, so a product ID request goes out as the request followed by hundreds of zero bytes instead of the six-byte request. Also, equipment validation assumes a fixed-length reply, so a short reply can be misread rather than retried. Both should behave correctly, and the tests should lock that in.

Right now the mode 1 path in the send routine sizes bNumber from byteTX.Length and writes the whole array. When DetectaIDProdutoComRetorno sends in mode 1, the port receives the request plus trailing zeros, which is why the current test expects Apoio.QuadroComZeros(250, 9, 0). I am fixing the buffer at 6 bytes so mode 1 sends exactly what mode 0 sends. Both modes also stop at the first 128, so a command or CRC byte equal to 128 cuts the packet short. Limiting the stop check to i > 4 keeps the end marker at index 5 and lets earlier bytes be 128.

On the receive side, the CRC check reads buffer[29] and covers buffer.Length minus two bytes. That only fits a 31-byte reply, and a shorter frame probably faults or gets misjudged. I will find the end marker as the first 128 after the counted data and CRC (j > buffer[2] + 3), then check the CRC over iBytes. The tests should pin two things. Mode 1 must produce exactly bPedido. A short Apoio.Quadro(0, 100) reply to makeValidEquipment must be treated as not being the identification: it retries and ends with 1, the same result as the existing no-reply case with mode 1.